In the Windows Phone build of the app, DeviceInfo.IsPhone should always be true. Today it depends on a runtime device-family check, so the phone-specific paths can end up skipped. These include launch arguments, share target, the native section page and sign-out. The servers could then also be told the wrong idiom and device name.

Right now IsPhone compares AnalyticsInfo.VersionInfo.DeviceFamily against the constant "Windows.Mobile". That is the UWP way to sniff the device family. This class belongs to the Windows Phone app, though, and that app only ever runs on a phone, so asking at runtime adds nothing. It may also not be reliable, or even available, on the platform this project targets. I'll have IsPhone simply return true, with a doc comment saying this is the phone app. Then the Windows.System.Profile using and kMobileDeviceFamily are dead and can go.

IdiomName and DeviceName probably branch on IsPhone, but I still need to check that they give "phone" and "windowsphone". The callers that take the IsPhone path also need a look. A test should assert IsPhone, IdiomName and DeviceName together. Alongside that, I want a manifest check covering the entry point, the "fenvodex" protocol, the WebLink share format, and whether the Assets logo files exist.